The field that holds the path to the source settings XML is named SOURCE_STRING. That name breaks the pattern of its sibling CATEGORY_SETTING and suggests it holds a string value rather than a settings file path. The field should be renamed to match the neighbouring settings fields, with no change in behaviour, so the code reads consistently.

The constructor builds several file paths from assemblyPath: DEFAULT_COLOR_FILE, SETTING_COLOR_FILE, CATEGORY_SETTING, and the path to LogViewer_SourceSetting.xml. That last path is stored in a private field called SOURCE_STRING. GetSourceDs reads it through ReadXml. The value is a settings file path, just like CATEGORY_SETTING. The "STRING" suffix is misleading, and it hides how the source setting relates to the category setting. Renaming it to SOURCE_SETTING makes the pair line up.

The field is private, so the rename only needs to touch its declaration, the assignment in the constructor, and the ReadXml call in GetSourceDs. No other file should depend on it, though I'll search the project for any reflection or string-based references before relying on that. The stored path and the file name stay exactly the same, so no settings file needs migrating and nothing changes at runtime. I don't think a new test is needed. At most, a test could check that GetSourceDs still loads LogViewer_SourceSetting.xml from the assembly directory.